Tile materials are selected with numbered variants (Zero, One, Two), so nobody reading the code can tell which look a tile gets. Each case should use a name that describes it: the normal look, the look for a movable (unlocked) tile, and the look when a button's count is zero.

In DynamicBlockTile the block material comes from MaterialStorage.GetTileMaterial, and the variant depends on two things. With no TileButton, a movable tile gets MaterialVariant.One and a fixed tile gets Zero. With a TileButton, a count of zero gives Two and anything else gives Zero. The numbers carry no meaning. The base Tile class already asks for variants by name (Normal, plus what it called Locked and Bland), so the naming is inconsistent. I'm moving everything onto Normal, Unlocked and ZeroCount. That covers the base class too, where the movable case said Locked, which reads backwards, and the empty-stock case said Bland.

I'm renaming rather than adding aliases. Aliases would leave two names for the same look, and the point is one clear vocabulary. The same ternaries in DynamicReverseBlockTile, TeleportTile, YellowButtonTile and RedButtonTile need the same edit. The enum in MaterialStorage and whatever maps variants to materials must be renamed to match, and that still needs a look. The mapping should keep the same order so that no tile changes appearance. A test should check that movable, fixed and zero-count tiles render the same materials as before.